The list tap handlers across the app declare the plain `ItemTappedEventArgs`. The lists that raise these events are Syncfusion list views, so the handler signatures should match the event args those lists actually raise. Otherwise the pages cannot be wired up cleanly and tapping a category or shop does nothing useful.

The order page has two handlers, `LvOrderCat_OnItemTapped` and `LvOrderShops_OnItemTapped`. Each takes an unqualified `ItemTappedEventArgs` and reads `e.ItemData`. The category handler builds a new shop view model on each tap. The shop handler pushes `OrderProductListPage`. The unqualified name probably resolves to the Xamarin.Forms type, which is not what a Syncfusion list view raises. I fully qualify the parameter as `Syncfusion.ListView.XForms.ItemTappedEventArgs` rather than adding a using directive. That avoids ambiguity with the Xamarin.Forms type of the same name wherever both namespaces are imported. The handler bodies stay the same.

The same retyping has to happen elsewhere. That includes the product-property control's handler, and `MyNewsRowItem`'s `ItemTapped` event and its `LvNewsList_OnItemTapped`, which forwards `e` with the row as sender. Any subscribers to `MyNewsRowItem.ItemTapped` must switch signatures too. The XAML probably needs the list views declared as Syncfusion controls, which I still need to check. A test should confirm that tapping a category repopulates the shops list and tapping a shop navigates.